In the route planning window, picking a route in the routes table does not update the rest of the view. The points list, the map layers and the single-route buttons should follow the selection when exactly one route is picked. With zero or several routes picked, they should be cleared or disabled.

The routes table is filled row by row, and each row's Tag holds its BasePlanRoute. Helpers already exist to react to a route: ShowPoints for the point table, MakeLayers to build the route's layers, and OnBtnChangeMapViewClick to refit the map. Nothing currently ties a change in RoutesTable's selection to these helpers. I'll add a handler for the XPTable SelectionEventArgs, and it still has to be wired to the table's selection-changed event. I'll check whether that happens in the designer file.

The handler has two early returns. It enables the buttons only when SelectedItems.Length is exactly 1 and always clears PointTable first, so a multi-selection or an empty one never leaves old points behind. A null Tag returns early rather than throwing. With a single valid route, I refill the points, rebuild its layers, replace RouteMap.LayersLst with r.LayersLst and refit the view. A test should cover a single selection, a multiple selection and the move back to none.